Line detection in segmentation fails when the detector responds equally everywhere, for example on an all-black picture or an angle with no mask. In that case there is no line to show, so the result should simply be a black picture, not an error.

After the convolution pass, the detector stretches every absolute response in mDt2DtransformadaR2D to 0..255. It uses the minimum and maximum from CEstatistica.Ptr2dMinMax, held in the X and Y of a Point. When every response is equal, Y minus X is zero and the division breaks. The comment even admits it. A flat picture gives equal responses everywhere, and so, probably, does an angle such as 90 that has no mask.

I guard the per-pixel value directly. When Y is greater than X I keep the same linear stretch. Otherwise I write 0, so the picture stays black, and I rewrite the comment to say so. Forcing the divisor to 1 would probably also yield 0, but only by accident of the numerator. The explicit condition states the intent. A test should check three things. A 5×5 gray image with a bright middle row at angle 0 gets 255 on the line and less off it. An all-zero image is black everywhere. Angle 90 on the striped image is black everywhere too.